When the app starts with no settings file, the defaults it writes leave out the application's name and data folder. SmtpFromDisplayName becomes " App" and NavigationFolderMissedsegment starts at "/Res". A fresh install should write defaults that include the app name, for example "Cyradex FleetWork App", and the data folder.

In both the release and test settings classes, Init fills the shared defaults first and the app-type defaults (Municipal or FleetWork) second. The shared defaults use the null-coalescing pattern, so anything built from ApplicationName or DataFolder is computed while those are still null. That gives SmtpFromDisplayName " App", SmtpToDisplayName "Noble  App Developers" and NavigationFolderMissedsegment "/Res/OFGmissed". Because of the ??, later calls to the shared defaults never overwrite these bad values. I could patch each dependent value after the app-type step. Reversing the order in Init is simpler: the app-type defaults set the name and folder first, and the shared defaults then build from them. This relies on the app-type methods not reading any shared default, which I still need to check. The comments that describe the old ordering need rewording.

The test should cover the real path. It deletes settings.json under the FleetWork folder on the sdcard, restarts the app, waits for the login activity, and asserts that the rewritten file contains SmtpFromDisplayName "Cyradex FleetWork App".